When walls are pulled apart with "DisallowWallJoinsByType" and shortening at both ends, a wall whose type has no entry in the gap table should get the default gap. Today it probably does not, for example when its type name only resembles a listed one. Wrong gaps leave walls cut short or overlapping.

In my test setup the gap table holds a single entry, "Generic - 1ft" of family "Basic Wall", with a gap of 1 and joins allowed. The default gap is 0.25 and shortening is AtBothEnds. Wall 2101 keeps that type. I give wall 2102 a duplicated type called "Generic - 1ft B", which has no entry of its own. The per-type lookup then has to fall back to the default for 2102. I suspect it currently matches a type to an entry too loosely, perhaps by a name prefix or substring, so the similar name picks up the 1-unit gap. I still need to read the lookup to confirm that. The fix should compare the type name and family name exactly, and use the configured default when nothing matches. It should not borrow the gap of a neighbouring wall's type.

The test presses "DisallowWallJoinsByType" on walls 2101 and 2102, then reads the saved document. It pins the end of 2101 at (218.5, 0, 0) and the start of 2102 at (220, 0.75, 0). Checking both walls makes sure the listed type still gets its own gap while the unlisted one gets the default.